Three level test classes each carry their own copy of the helpers that start a level, check how it ended, and restart from the lose screen, and the copies have drifted apart. Some reset the game's static state before starting and some do not, so tests can leak state into one another. The restart tap also assumes one button name. I want a single shared version that every level test can use.

Each test class defines its own Start, Ends and Restart. They differ in how much static state Start resets. The circles copy clears GameZone.uniqueIDCounter and Level5.savedZone, the towers copy clears only the counter, and the blocks copy clears neither. A test's outcome can therefore depend on which class ran before it, because zone names and saved zones carry over between launches. Restart always taps "RestartButton". Whether that is the right button probably depends on the lose menu's state, since GUIController.Instance.loseMenu.restartBtn can be inactive, in which case "RestartButton2" should be tapped.

I will move all three helpers into Launch. Start becomes a static factory that always resets both statics, sets PlayerInfo.Instance.lvl, and plays the level. Ends and Restart become instance methods. I prefer this to a shared base class because the tests already hold a Launch inside a using block. Every caller in the three classes then switches to Launch.Start, game.Ends and game.Restart. Each test's existing lose→restart→win path keeps checking the result. A test should also confirm that zone names are the same whichever test runs first.